When a chart is drawn, values at the top of the X range or the bottom of the Y range land one pixel outside the plot area. The plot clips them, so the end of a trace or a point sitting on the minimum is lost. All values within the axis range should appear inside the plot.

MapX computes plot.Left plus the scaled fraction times plot.Width, so xMax maps to plot.Left + plot.Width, which is plot.Right. MapY maps yMin to plot.Bottom. For a Rectangle, Right and Bottom are exclusive: the last pixel column is Right − 1 and the last row is Bottom − 1. According to its summary, Clamp only keeps far off-range points within GDI+'s limits and leaves the clipping to the plot. So a point exactly on the range edge ends up just past it and is cut off. I could widen the clip by a pixel, but then genuinely out-of-range data would leak onto the frame. It is better to scale over Width − 1 and Height − 1 and anchor Y at Bottom − 1. That way xMin and xMax map to Left and Right − 1, and yMin and yMax map to Bottom − 1 and Top.

Gridlines, ticks, or anything else that maps values using plot.Width or plot.Height directly probably need a look so they stay aligned with the data. A plot that is one pixel wide or high gets a scale of zero, which is harmless. A test should render a series that touches all four extremes into a bitmap. It should check that the points at xMax and yMin show on the last column and last row inside the plot, and that xMin and yMax still sit on Left and Top.